Several test classes each carry their own private copies of the same small helpers: one to read a single value from the store, one to find the text of the open item-log window, and one to walk a category tree for a node by name. The copies have drifted apart. One asserts that a log window exists, another quietly returns null, and they do not all pick the same window. I want these helpers to exist once, in the shared test harness, and every test to use them. The suites then read alike and a fix lands in one place.

Right now this test class defines a private Scalar that just forwards to Db.Scalar. It also defines LastLog(App app), which loops over Application.OpenForms, keeps the last ItemLogForm it sees, asserts it is not null and returns its textLog.Text. The app parameter is never used. A third helper, CateLogType违规, only casts Logic.Category.CateLogType.违规下架 to int. OrganizeTests and EditTests each have their own Scalar. OrganizeTests also has a Flatten over TreeNodeCollection and a Log() that returns the text of the first ItemLogForm, or null. The shared harness already has a private Find(TreeNodeCollection, string) that Choose uses. So the tree-walking job exists twice.

The cause is plain: each test file grew what it needed locally. The harness, which tests reach as App (App.Sql, App.Answer, App.AnswerMessage), is the natural home. Tests already call static members on it, so new static helpers there cost nothing at the call sites beyond a prefix. I'll add a public static Scalar that forwards to Db.Scalar with the same signature. I'll add a LogText that returns the text of the last ItemLogForm among the open forms. I'll also make Find public so AnswerTarget in OrganizeTests can set dialog.tree.SelectedNode with one call and no Flatten. I'm choosing these three over a base test class. The tests are separate classes that only share the static harness, and a base class would add an inheritance layer for three one-liners.

The two log helpers differ, so I have to pick one behaviour. I'll take "last window wins". Each upload or download probably opens a fresh log window, and the test cares about the most recent one. LastLog already did this. OrganizeTests' Log took the first match. Its exact-equality assertion on "乙：商品已在目标分类中\n" only differs if more than one log window is open at that point. That is probably not the case after the first move, but I should check the test still passes. I'll also return null instead of asserting inside the helper. Callers use Assert.Contains or Assert.Equal on the result, and xUnit fails those on a null actual, so the missing-window case still fails. The message just comes from the assertion rather than a NotNull.

The CateLogType违规 helper goes away too. I'll write (long)(int)Logic.Category.CateLogType.违规下架 inline at its one use. The double cast matters because Db.Scalar probably hands back integers as long, as the other assertions with 2L and 3L suggest. Assert.Equal on object needs the boxed types to match.

Other things to handle: the harness needs the ItemLogForm type. I'll qualify it as GalveVan.UI.Forms.ItemLogForm rather than assume a using is there. In EditTests and OrganizeTests every Scalar call becomes App.Scalar, and Log() becomes App.LogText(). After removing Flatten, OrganizeTests may keep a now-unused List<T> using, which is harmless. Find matches through Utils.GetKey the way the old loop did, presumably, since Choose relies on it with the same names. That needs a quick look so AnswerTarget("仓库中的商品") still resolves.

No new test is needed for this; it's a refactor of test code. The existing suites are the check. The upload test should still see "已上传：手机" and the empty-title message in the log. The download test should still see the "未覆盖（本地有修改）" line and the 违规 category value. The failure test should still find "失败". The organize test's exact log text and the move, copy and shelve category checks should pass unchanged.